When the hero levels up inside the dice (QueRomit) dungeon scene, nothing guarantees that the level-up is shown to the player once they return to the city. A player can come back at a higher level without ever seeing the level-up window, or see one that shows the wrong levels, stats or experience. After leaving the dungeon, the player should get the level-up window once. It should show the step from the old level to the new one, filled-in attack stats and gains, and an experience bar that runs through and ends on the hero's current experience.

Today the QueRomit tests cover entering the city window, pressing enter and getting into the dice scene. Each test cleans up in a finally block: it clears dungeon.Map, EngineLoop.levelLoaded and the sprite property types, and unloads unused assets. Nothing covers what happens to a level gained inside the scene. The level-up window probably cannot show while the hero is in the dungeon, so it has to be held until the city scene is back. I need a test that pins down this deferred display from start to finish, against the real server path rather than mocked state.

I build the scenario with the server world instead of faking exp locally. The role starts in QrRoom 2, set under the server.World lock, and that room's events each give 100 exp. The hero joins the city, gets an HKAi_Behavior and the CommonUI root. The test opens the QueRomit city window, presses enter and pumps until QueRomitWindow is open, allowing up to 60000 ms. Then it finishes the triggers of the first two map nodes through reqQueRomitTriggerFinish, the same call the game makes (101604). It waits for level 2 after the first trigger and for curr_exp 100 after the second, so the second award lands after the level-up and is not merged into it. It also asserts (2, 100) before leaving, so a failure later on can be traced to the display and not to the exp awards.

Next the test calls QuitScene and pumps until the PlayerLevelUpgrade window opens. An open window alone is not enough, because its text is probably set while the bar animates. So I wait until clickTipLabel.alpha is 1, which marks the end of the run-through, and only then read the text. The test checks that m_level_now reads Lv.2 with its colour tags and that expLabel reads "经验 100/400". That shows the window went from level 1 to 2 and ended on the hero's exp, not on a value left over from the middle of the animation. It also checks that m_Attack and m_addAttack are not empty, so the stats panel was filled.

The edge case is the order of two awards with a level boundary between them. Cleanup matches the existing tests, so a later test does not inherit the map or the level-loaded hook.